The numeric input control misbehaves in several ways. Setting MaxLength does not actually limit what can be typed. Assigning Text from code runs through the typing filter, so a value with a non-digit can come out altered. Turning Enabled off only greys the field; the entry and its spin buttons still accept input. The typed-character check can look at the wrong character when the cursor does not sit where the insert ended. And for mask groups that don't parse or contain a zero, the built pattern disagrees with the computed maximum length. All of these should behave consistently.

Today the MaxLength setter only stores the value in maxLength and never passes it to m_controleditor, so the limit is not enforced on the entry. The Enabled setter records the flag and repaints the base colour, but it leaves m_controleditor and vBox sensitive, so a disabled control still takes keystrokes and button clicks. I'll push the length through to the editor and set Sensitive on both widgets alongside the existing colour handling.

Buffer_InsertText is hooked to TextInserted and filters whatever arrives, including text assigned through the Text property. So code that sets a value whose character just before the cursor is a non-digit gets that character silently stripped. I'd rather code-set text be shown exactly as given, so I'll wrap the assignment in a settingText flag and have the handler return early while it is set. A try/finally matters here, because an exception during assignment would otherwise leave the flag stuck and disable filtering for good. The handler also locates the new character from CursorPosition - 1. The insert event already reports a position, probably the end of the inserted text, which is more reliable than wherever the cursor happens to be when the event fires. I'll use textInsertedArgs.Position - 1 instead. The existing rule stays as it is: only that one character is tested, and pos below 0 skips the check.

In the mask parsing, a group that fails to parse or contains "0" adds lenghtNum.Length to maxlength. But num is then passed to insert_symbols, and num is either 0 after a failed parse or the parsed value, say 10, when the group contains a zero. The '#' pattern and the maximum length drift apart. Setting num to the group length in the fallback, and using num for both, keeps them in step.

Tests should check several things. The editor's MaxLength follows the property. Disabling makes the entry and the button box insensitive. Assigning Text with a letter keeps the letter. Typing a letter while the cursor is elsewhere removes the inserted character. A mask group like "10" or a non-numeric group yields as many '#' as it adds to the maximum length. Callers that relied on Text being filtered on assignment probably still need a look.